Across the basic-data classes, factory and save methods name their result variable `out_`, which says nothing about what is being built and reads like a leftover keyword workaround. Readers should see meaningful local names so these methods are easier to follow and maintain.

In `ListaOsobGIIF`, `Save` gathers each `OsobaGIIF`'s queries into a `Queries` object held in `out_`. `Create` fills a new list from the reader rows, also held in `out_`. The name only says "this gets returned", not what it holds. The `Faktura` factory elsewhere uses the same pattern, so I'm fixing them together for consistency. I name each variable after its type or role: `queries` in `Save`, `lista` in `Create` (matching the Polish domain naming), and `faktura` in the other file.

This is purely a local rename. Both methods keep their behaviour, their query text and their return values. Nothing outside the methods can see these locals, so no callers need updating. The only thing to check is that no existing local or field in scope already uses the new names. No new tests are needed; existing ones should pass unchanged.